The test classes name their tests and header comments after scenario codes like B1–B6, S1–S3 and U1, U2. Those codes mean nothing without a separate list to look them up in, so a failing test's name doesn't say what broke. Test names and class comments should describe the behaviour in plain words, so anyone reading a test run or the source understands them directly.

In BrowserTests every test method carries a code prefix: B1_StartFallsBackToTheNativeToolbar, B2_Verify…, B3_NoWeb…, a combined B4_B5_AddressBackForwardHomeAndHistory, and B6_Download…. The class comment says only "B1–B3 as the exe runs; B4–B6 through HostWindow in this process". The rest of each name already describes the behaviour, so the prefix only adds a lookup code. It also causes awkwardness, as with the doubled B4_B5. The fix is to drop the prefixes and rewrite the comment to say what the groups cover: start, /verify and /noweb run through the exe, and navigation, history and downloads run through HostWindow in this process. I could keep the codes in a trailing comment per test, but that just moves the lookup problem. The setup, uninstall, proxy and chrome-command test classes get the same treatment so no codes remain in test names or headers anywhere.

Renaming a [Fact] method changes nothing in xunit discovery, and the test bodies stay as they are. Anything that filters tests by name probably still needs a look, for example test.sh or a CI filter matching "B1_" or "S3_", since those patterns would stop matching. No new test is needed. The check is that the same set of facts is still discovered and passes under the new names.